Two spots in the rule-set and parameter XML code carry single-use temporary locals that add nothing: a copy of a valid ADFRule made just before adding it to the updated rule set, and a parsed hex value stored only to be turned into a string. The code should read more directly while behaving exactly as it does today.

When building updatedRuleSets, each valid rule is assigned to a local temprule and that local is added to updatedRuleSets[key].Rules. Assigning a reference type to a local copies no data, so the local is just noise and I can add rule itself. I should still check whether ADFRule is a class; if it were a struct the copy would be implicit in Add anyway, so behaviour stays the same either way. Nothing else in that block reads temprule.

In the parameter XML writer, for the hex-style value types, the code parses CurrentValue.Value after dropping "0x" and spaces, using NumberStyles.HexNumber, keeps the result in a local named Value (capitalised, oddly), and then writes Value.ToString() to valueXML.InnerText. I'll put the parse and ToString into one expression. Parse errors and overflow still throw at the same point. A test should confirm that a value such as "0x1F" still becomes "31" and that valid rules still show up in the updated rule set.